When a promo grants a timed buff (for example, more coins in a given machine after its Play Now), coin and gem awards still pay the plain amount. Positive awards should be multiplied by the active buff, in the saved balance and the top bar alike, so the promo delivers what it promises.

Today CreditBalanceModel.AddCredits adds the raw amount to numCoins or numGems. With updateView it also passes that same amount to the view. Nothing in AddCredits consults the timed promo actions that are now kept in PersistedData. So a coin buff bought through a promo never shows up in payouts. I compute an award inside AddCredits instead of at each caller, because every grant path goes through it. I only scale positive amounts, using PromoAction.GetPassiveBuffMod for the Coins or Gems gift type. Spending and other negative amounts must stay untouched.

The view's add path also has to apply the buff. It should do so only for the top-bar instances, instanceTotalCredits and instanceGems, so the shown balance matches the saved one. Experience and keys in TreasurePrize need the same treatment with their own gift types. A test should enter the buffed machine, force a spin that pays 400, and check that the saved balance rises by 600 less the bet of 100. It should also check that the top bar's coin text equals the saved balance.